When a page such as the fund composition view switches from one security to another, the newly loaded page never shows the live row for the second security. It should show live data for whatever item it was navigated to, not only for the first one.

Right now DoItemNavigate records the new symbol, marks m_HtmlReady false and navigates the browser. It leaves m_ppdPushed alone, so the record of which templates have already been pushed survives into the new document. The freshly loaded page then probably looks as if it already has its templates, nothing gets pushed, and the live row never appears. Only OnContextChanged clears m_ppdPushed, under m_SyncObj, before it calls DoItemNavigate, which is why a context change works and a plain item change does not.

Every navigation loads a new document, so I'm moving the clear into DoItemNavigate itself, under the same lock and before Navigate is called. That covers every caller, including the SetItem path. OnContextChanged's own clear then becomes redundant, so I'm dropping it. The test should open the page on one fund, wait for that fund's live row, set a second item, and wait for the second fund's row.